A command can only carry values keyed by an EvletroCommandParameter. For some commands the natural key is the action itself, for example the message text for a SHOW_SNACKBAR command. Callers need to attach, check and read a value keyed by an EvletroCommandAction on the same command object.

EvletroCommand stores its parameters in a dictionary typed to EvletroCommandParameter keys, and GetParameter looks a value up with TryGetValue, returning null when it is missing. For a snackbar command there is no sensible parameter enum entry for the message. The action already names what the value means, so I want the action to serve as a key. Adding a new EvletroCommandParameter member for each such case would duplicate the action list. Instead I'll loosen the dictionary key to object and add SetParameter, HasParameter and GetParameter overloads taking EvletroCommandAction.

Because both enums box into the same dictionary, equal underlying numeric values from the two different enum types must not collide. Boxed enum equality compares the type as well as the value, so that holds, but a test should pin it down. The test should set a parameter and an action with matching ordinals and check that both read back separately. It should also check that a missing action key returns null and makes HasParameter false. Callers that build snackbar commands probably need updating to use the new action-keyed overloads.